Each correlation run creates a periodic timer (10-second interval) and never disposes of it, so its Elapsed handler can keep firing after the run has finished or failed. Repeated runs pile up these timers. The timer should be released when a run ends, whether it ends normally or with an error.

Right now correlationTimer is a local declared inside the try block of the correlation method. Its Interval is set to 10000 and an Elapsed handler is attached that tracks lastSaveTime. The finally block already does cleanup: it sets correlationThreadFinished, disposes crosscorrelation through IDisposable, and nulls correlationThread. It never touches the timer, because the timer isn't in scope there. The timer therefore keeps whatever resources it holds and keeps its closure alive. If it is still enabled, it can also go on running its handler against state the run has already torn down.

I'll move the declaration above the try and initialise it to null, then assign it inside the try. In the finally I'll call correlationTimer?.Dispose(). The null-conditional matters because an exception can be thrown before the timer is created. Disposing in the finally covers both the normal path and the exception path, so I'm not adding separate cleanup to each exit.

The finally disposes crosscorrelation before the timer, and I'm keeping that order. Since Elapsed probably runs on a pool thread, a tick could still land during teardown. That race still needs a look.

A test should check that no Elapsed callbacks fire after the method returns, and that an early exception doesn't cause a null dereference in the finally.